The keyword-combining loop in the file search is hard to follow because of its names. The loop counter is called `Keyword1`, which reads like a keyword string rather than a position, and the per-term result array is called `FilesTemp`, which says nothing about what it holds. Anyone tracing how "not", "or" and implicit-and terms combine has to keep translating these names. I want the loop to read clearly, with no change to search behaviour.

The loop walks `KeywordList`. A "not" token sets `bSearchNot` and an "or" token sets `bSearchOr`, case-insensitively. Any other token is passed to `SearchFilesBySingleKeyword`, and the result is sorted with `System.Array.Sort`. That result then seeds `List`, or is subtracted from it, merged into it, or intersected with it. For a leading "not", the code first builds the full range of indices over `FileUniqueList.Length` and then subtracts the term's matches. The logic is fine. The trouble is that `Keyword1` looks like a value rather than an index, and `FilesTemp` hides that the array holds the files matching the current term.

I am only renaming: `Keyword1` becomes `KeywordIndex` and `FilesTemp` becomes `TermFiles`. I considered restructuring as well, for example pulling the not/or/and dispatch into a helper or iterating with foreach over the keywords. That would mix behavioural risk into what should be a readability change. The flag handling depends on order and on state carried across iterations. One example is an "or" before the first term, which has nothing to merge with. Another is that a term with a null result leaves the pending flags set. Reshaping the loop would be the most likely way to change those edge cases by accident, so I am keeping it exactly as it is.

Both names are local to the loop body. `TermFiles` and `KeywordIndex` need checking against other locals in this method for collisions, and the comments that mention the combining helpers need a look to make sure they still read correctly. Nothing outside the method should be affected. The existing search tests should pass unchanged. If coverage is thin, tests should pin down that "a b" intersects, "a or b" merges, "a not b" subtracts, and a leading "not a" returns every index except a's matches.